The test helper that parks a stationary car ahead of the path can only use the road's first lane. A test that needs a parked car in the second lane has to copy the spawn arithmetic by hand. The helper should accept a lane, and keep the first lane when none is given.

Right now Park(x) instantiates road.carPrefab on GameController.instance.roads[0]. It sets the car's z to road.laneStart + road.laneWidth/2, which is the centre of the first lane. The job test wants a car in the next lane over, so it calls Object.Instantiate itself with laneWidth*1.5f. That duplicates the positioning rule and can drift from it. I'd rather give Park an optional lane index defaulting to 0 and compute the centre as laneStart + (lane + 0.5f)*laneWidth. Lane 0 gives the same position as before, so existing callers are unaffected, and lane 1 matches the 1.5 lane widths the test uses now.

I won't check the index against the road's lane count. This is a test helper, and a bad index would simply place the car off the lanes. The job test then becomes Play.Park(1f, 1). A test should show that the default call still lands in the first lane's centre and that lane 1 sits one laneWidth further along z.